Across many measurement source files, stale using directives have piled up: namespaces that nothing in the file references any more. They add noise and warnings, hide what each file really depends on, and keep dead coupling to other assemblies. Each file should import only what it uses.

This file imports BlockMemoryManager, BriroDor.MAC.Model, BriroDor.MAC.Program and Keysight.Ccl.Api.UI.None. None of them seems to supply a type the file uses, so they are probably leftovers from earlier edits. The same pattern shows up across the other measurement files, so I'm doing one sweep rather than fixing files one at a time. I keep the alias directives, Global and MacPrefTable, and the namespaces the body plausibly needs, such as BriroDor.MAC.Global, BriroDor.MAC.Sem and Keysight.Ccl.Api.UI.Scpi.

I could turn on a repo-wide analyzer or rely on IDE cleanup, but an explicit pass keeps the change reviewable and touches nothing else. The main risk is an extension method or attribute whose namespace looks unused but is still needed. A using directive can change which overload or type a name binds to, so the check is more than the build still compiling with no new errors. I'll still confirm that a removed namespace isn't bringing in extension methods the file calls.